The test game's frames do not mean the same thing on every machine. A frame can cover more or less game time depending on how fast the machine runs, and waits for a condition give up after wall-clock seconds. On a slow CI box under Xvfb, the same test therefore plays a different game than it does on a fast desktop. Gameplay and physics tests pass or fail depending on the machine.

I want each test frame to advance the game by a fixed amount. Deadlines should count game time, not real time. Callers should be able to give their own failure message. Tests should stay quick even where drawing is expensive.

Today `TestGame.Frames(n)` calls `_game.RunOneFrame()` n times and then runs MonoGame's queued graphics work after each one. `FramesUntil` sets a `DateTime.UtcNow` deadline and steps one frame at a time until the condition holds, then asserts with a fixed message. The game uses fixed steps of 5 ms of game time. When a frame runs slow, MonoGame catches up with extra steps, so one `RunOneFrame` can advance the game by several steps on a slow machine and by one on a fast one. The wall-clock deadline compounds this: a slow machine gets fewer game seconds before the test fails.

My fix is to set `MaxElapsedTime` to `TargetElapsedTime` right after constructing the `ProjectGame`. That way MonoGame has no lost time to make up, and each `RunOneFrame` is exactly one step. I could keep real time and widen the timeouts instead, but results would still vary between machines. `FramesUntil` then turns its `seconds` into a frame budget by dividing by `TargetElapsedTime.TotalSeconds`. That division runs on the game thread through `Run`, because `_game` lives there. The loop asserts while budget remains and takes an optional `failure` message, so callers such as the physics test's roof landing can report what actually went wrong. If the condition already holds, no frames run.

At 200 steps per second, a test now needs far more frames to cover the same game time, and drawing under Xvfb is the costly part. I plan to keep a static `_frame` counter and call `SuppressDraw()` before every frame except every eighth, which roughly matches how often a slow machine draws. The counter runs across calls, so the draw cadence carries over between `Frames` calls.

Callers have to change. In the gameplay tests, frame counts sized for real-time frames need scaling up, for example 30 becomes 200 and 60 becomes 400. The hand-written wall-clock loop in the physics test's `landOnTheRoof` should become a `FramesUntil` with its own message. A good test pins down that a given number of frames advances the game by the same amount on any machine. It should also confirm that `FramesUntil` fails after the stated game seconds with the caller's message.